The contact picker and the province/city/district picker each carry their own copy of the same take-a-row behaviour. Both take a row when the user commits a choice in the list, or types a listed text and presses Return. Both then raise AfterSelector, and both raise KeyDown2 on Return. Because the copies are maintained separately, a fix to one can easily miss the other. I want this shared behaviour defined once so both pickers stay identical. Each picker should still fill only its own fields. The public events and their names must stay the same for existing callers.

Today PersonInfoControl1 and CityControl1 both derive straight from ComboBox, and each declares the events AfterSelector and KeyDown2. Each has a private Take(int index) that fills its fields and then raises AfterSelector. Each overrides OnSelectionChangeCommitted, taking SelectedIndex when it is 0 or more. Each overrides OnKeyDown so that on Keys.Return it looks up Items.IndexOf(Text). It takes that row if the index is 0 or more, and then raises KeyDown2 whether or not anything was taken. The two copies differ only in which row source they read and which properties they set. PersonInfoControl1 reads from table and sets ID and the client fields. CityControl1 reads from dtCityArea and sets Province, City and District.

The cause is plain duplication. The event plumbing and the input handling are generic, while only the row-to-fields mapping is specific to each control. I plan to put the generic part in one abstract base derived from ComboBox. Its subclasses supply just a protected abstract TakeRow(int index). The base keeps a private Take that calls TakeRow and then raises AfterSelector. It also keeps the two overrides exactly as they are now. That way the ordering is preserved: fields are filled before AfterSelector fires, and KeyDown2 fires after any take on Return.

Other shapes are possible. A shared helper method could be called from each control's own overrides, or a row-source delegate could be passed into a single concrete class. A helper would still leave the event declarations and the overrides duplicated. A delegate would change how the controls are constructed and configured, and the designer and callers probably depend on that, so I would have to check them. An abstract template method removes all the repeated code and keeps each control's public surface intact. The events stay public with the same names and delegate types, so subscribers compile as before; they are simply inherited now. One caveat is that the Windows Forms designer cannot open a form that derives directly from an abstract class. These controls are only placed on forms, not designed themselves, so that should be fine, but I still need to confirm it.

Edge cases carry over unchanged. If the typed text is not in Items, nothing is taken, but KeyDown2 still fires. If SelectedIndex is -1 on commit, nothing happens. The mapping from Items index to table row relies on the items having been added in table order. InitComboBox and the city list setup do not change, so that assumption holds as before. If the table were shorter than Items, Rows[index] would throw, exactly as it does now. This change neither fixes nor introduces that.

Beyond moving the code, the private Take in each control becomes a protected override of TakeRow and loses the event raise. The per-class event declarations and the two overrides go away. I also still need to check whether anything outside these classes reaches into these members, though as private members that seems unlikely.

Tests should pin down the behaviour for both controls, because the risk is that one subclass silently diverges. Committing a selection at index i should fill the fields from row i and then raise AfterSelector exactly once. Pressing Return with a listed text should fill the fields, raise AfterSelector, and then raise KeyDown2 in that order. Pressing Return with unlisted text should leave the fields untouched, not raise AfterSelector, and still raise KeyDown2. A non-Return key should raise neither event.